Serializing a playlist entity into its .list XML fails or resolves to the wrong classes now that the contents-side XML classes live in their own namespace. The playlist and its items need to build against the contents XML classes so playlist files keep being written correctly.

The file sits in the SignageWin.Persistences.Xml.Contents namespace. When it handles an Entities.PlayList, it builds the XML object through Xml.PlayList, and for each entry in PlayListDetails it builds Xml.Item. The playlist class is now declared under Persistences.Xml.Contents, and Item probably follows it. Xml.PlayList no longer points at the right type, so it is ambiguous or missing. Item is probably in the same position. The fix is to qualify both names as Xml.Contents.PlayList and Xml.Contents.Item.

I could drop the qualifier and rely on the enclosing namespace. But the file also works with Entities.PlayList, and other files alias PlayList to the entity type. Spelling out Xml.Contents keeps the two apart without doubt. Elsewhere, the Codec check needs the same entity-qualified treatment, and I will need to look at any other Xml.* references. A test should serialize a playlist with several details. It should check the playlist element with its version, id, name and hh:mm:ss duration, plus one item per detail in item_list carrying its effect and duration.